The invoice form's grid validation and its rights check call shared helpers with one argument fewer than those helpers take, so the form does not line up with the helper signatures the rest of the project now uses. It should call them with the full argument list, the same way the budget grids do, so that it builds and behaves consistently. After a failed row check the user must still land on the reported field, and validation must stay attached only when invoice data may be modified.

Today, when a row in dtgGridAcomptes or dtgGridLignesFact fails its check, the handler sets args.Cancel and calls DataGridView01.SetCurrentRowAndCurrentCell with the grid, args.RowIndex and strModifyFacture.lNoZoneInError. During setup, CellValidated and RowValidating are attached to dtgGridLignesFact only if Factures01.bDroitModifDatasOneFacture(ref strRecondMissionArg) returns true. The choice-window handlers are attached whatever the rights. Both helpers take a trailing boolean that these calls leave out. The budget form's dtgGridValor and dtgGridRegles handlers make the same focus call, and they get the same correction. So I am bringing every caller in line rather than treating this form as special.

I could make the boolean optional in the helpers instead. But they are shared across many forms, and adding a default would quietly set behaviour for every caller. Passing the value explicitly keeps each call site readable. Before I settle on true I still need to check what the flag does in DataGridView01 and in Factures01. For the focus call it has to keep the user on the failing row and on the field reported in error. For the rights check it must not stop validation being attached when modifying is allowed. A test should pin down three things. After a rejected row, the current cell is the column given by lNoZoneInError on that row. With modify rights, the validation handlers are wired. Without those rights, they are not, while the choice-window handlers still are.